The photo-shrinking code in the image gallery page is hard to read. `bestSize` is really an upper bound, not a "best" size. `resizedImage` holds a size, not an image. The last-index property casts `ItemsSource` to a type it already has, which forces an otherwise unneeded `System.Collections` import. I want clearer names and less noise, with no change in behaviour.

When a photo is shrunk, the code decodes it with `SKBitmap.Decode` and calls `Utils.LetterBoxSize` with the bitmap's dimensions and a fixed 800x600 bound. It then allocates a new bitmap at the returned width and height and draws the original into that rectangle. The names mislead a reader. The bound is called `bestSize`, and the comment already describes it as target bounds. The result of the letter-box call is called `resizedImage`, but it is a `Size`, not a bitmap, and it sits right next to `resizedBitmap`. I am renaming them `maxSize` and `fittedSize`. Every use is in this one block: the letter-box call, the bitmap constructor and the destination `SKRect`. The `(int)` truncation and the source rectangle stay exactly as they are, so the output pixels cannot change.

In the last-index getter, `_carousel.ItemsSource` is probably already typed as a non-generic `IEnumerable`, so the `as IEnumerable` cast does nothing. Dropping it removes the only reason for the `using System.Collections` line. I still need to check that nothing else in the file needs that namespace. `Cast<object>()` should still resolve through LINQ, so the build is the real check here. The getter's behaviour is otherwise unchanged, including when the source is null. I am making similar tidy-ups in the queue badge and version code, renaming a misnamed variable and inlining single-use temporaries. No new test is needed, but existing gallery tests should pass unchanged, and a shrink of a known-size photo should still produce the same output dimensions.